When two image groups on a product page reduce to the same field name once the labels are stripped, the scrape currently fails on the duplicate key. The images from both groups should instead end up together under that single field, so these pages can still be processed.

Right now the key comes from keyinfo with "图", "model_img" and "文详情" removed and "图" appended, and it is passed straight to GoodModelDic.Add with listImgius. The normalization is meant to fold different labels for one group into one field. But when two groups on the same page collapse to the same name, Add throws, and the whole product is lost. I don't want to drop the second group, and overwriting would throw away the first group's images. So I'll build the key once, add it when it's missing, and when it's already there join the new listImgius onto the existing value with ssF. That is the same separator I assume the image lists already use between items, which still needs a quick check.

There are a few edge cases. If the incoming list is empty, I leave the existing value alone. If the stored value is empty, I replace it rather than prefixing ssF, so I never create a leading or empty entry. A test should cover three things: two groups that reduce to the same key give one entry with both lists joined by ssF, an empty second group changes nothing, and an empty first group is simply replaced.